The shared game-state class needs more data for the new pet and level screens. It should hold an account verification token, a side-view player photo, whether the current level is the last one, and the pet skill used in that level. Screens also need a simple way to load a pet model by name.

LPCommon is the shared store for cross-screen state. It already holds a static _myPhoto, an isLastEvent flag, and an info class with _number and _channelId. The new screens need parallel data. I'll add a verification token string to that info class, defaulting to empty like _channelId. I'll add a static side-view photo next to _myPhoto, and an isLastLevel flag beside isLastEvent. The pet skill chosen for the current level goes in an instance field of type RES_PetSkill. Each new field starts empty, null or false, so code that never sets them behaves as it does now.

To load a pet model, I'll use one static helper that calls Resources.Load under "Prefabs/Pet/" and casts with `as`. It returns null when the name has no prefab, so callers must check for null. Whoever sets isLastLevel and levelPetSkill probably also has to reset them between levels; I'll check that. A test should confirm that an unknown pet name returns null and that the new fields start at their defaults.